Several test classes carry the same block of code that reruns one of their own test methods in a second mono test runner, pointed at the working folder through KKT_CHILD. Each copy must name its class and method by hand, so the copies can drift apart. This launch should live in one shared place that every such test calls.

Today HojoKisyuzanTests and HyoujikamokuTests each build a ProcessStartInfo for "mono" from the runner path, their assembly location, "-noshadow -method" and a hard-coded class and method string. They set KKT_CHILD to Folder, read the child's standard output, wait for exit, and assert that the exit code is 0 and that the output has no "[FAIL]". This is needed because the program step under test ends the process. All that differs between the copies is the type and the method name. Both classes rely on Folder, which probably comes from the WorkFolder base, so a protected helper there that takes the method name fits. Inside the helper, [GetType]() resolves to the concrete test class, so the assembly and FullName still point at the right class. Callers pass NameOf(method), so a renamed method is caught at compile time.

The behaviour has to stay exactly the same. The child still gets KKT_CHILD, stdout is still read to the end before WaitForExit, and the failure message is still the child's output. Other test files that use the same pattern probably need the same swap and still need a look. Each existing test should keep passing unchanged. For example, HyoujikamokuTests should still see the kakunin values {1, 0, 1} after the child run, and a failing child should still fail the parent with its output.